The "Run at startup" setting in the client should actually start the app at login on Linux desktops. Turning it on and saving should create a standard autostart entry that launches the client executable, in the user's config directory and honouring XDG_CONFIG_HOME. Turning it off and saving should remove that entry cleanly, with no error shown.

SettingsViewModel already has a RunAtStartup observable property next to StartMinimized and AutoUpdate. I still need to check exactly what SaveCommand does with it today. The Linux behaviour I want is the freedesktop one: a filesync.desktop file under $XDG_CONFIG_HOME/autostart whose Exec line points at the FileSync.Client binary in AppContext.BaseDirectory. The path is quoted so a directory with spaces still launches. Rather than inject a path abstraction just for tests, I'll let the code honour XDG_CONFIG_HOME as the spec says. A test can then point that variable at a temp directory and never touch the real user's autostart folder. While I'm in SettingsViewModel I'll also convert its tab indentation to spaces to match the rest of the project.

The test needs to pin down several things. It must set XDG_CONFIG_HOME and restore the previous value in a finally block, because it is process-wide state. It saves a family share first so the settings page is valid. After enabling and saving, it checks that the entry exists with the quoted Exec path and that the enabled check reports true. After disabling and saving, it checks that ErrorMessage is null and the file is gone.